The start and users-page tests leak state from one test into the next. Each test ends with session.Close(), but a test that fails an assertion never gets there. Even when it does, objects from the old run leave their messenger listeners and per-frame update components registered, because the UI never unregisters them (its "Destory" methods are never called). A later test then runs against listeners and updates that belong to objects already destroyed. Every test should end the way a real process exit would, whether it passes or fails, so that the tests stay independent and do not depend on the order they run in.

Today StartProgram builds a Session on the test data folder. Before starting it, it prunes MessengerInternal.eventTable, keeping only delegates whose target is not a UnityEngine.Object or is one that has not been destroyed. The comment says why: the UI's unregistering methods are spelled Destory and never run. Each test ends by calling session.Close() itself. That has two gaps. A failing assertion skips the close. And the pruning only touches messenger listeners. Update components registered with UpdateComponentManager stay in its entries list, so a dead component from an earlier test can still be ticked while a later session runs frames.

I want teardown to happen no matter how the test ends. xUnit calls Dispose on each test class instance after every test, so I'll make StartTests implement IDisposable and have Dispose call a shared EndProgram. UsersPageTests uses StartProgram too, so it needs the same hook and will call StartTests.EndProgram. That makes EndProgram internal static. With this in place, the trailing session.Close() calls in both classes are redundant and should go. In UsersPageTests, one test does cleanup after its old close: it resets grasp_ClubeStyle and saves the user data. That cleanup stays in the test body.

EndProgram calls EngineHost.Reset() to drop the run's objects, then prunes anything left pointing at dead objects. I'm pulling the pruning into a helper, ForgetDestroyedObjects, and calling it both here and at the start of StartProgram. That keeps the first test safe even if something earlier left state behind. The "alive" test stays the same as before: a target counts as alive unless it is a UnityEngine.Object that compares equal to null. The update-component pruning has to use reflection, because entries is a private instance field and each entry's type is not public to the tests. I read the entry's public "component" field and remove the entries whose component is dead. I collect them into a list first so I don't change the list while enumerating it. The cast to IList assumes entries is a List<T> or similar. If the field is ever renamed, this will throw at test time, which I'd rather have than a silent leak.

I could have added a proper reset API to UpdateComponentManager and to Messenger instead. But this is test-side emulation of process exit, and the production code's missing unregistration is outside this task. So the cleanup stays in the tests, where its comment can say exactly what it makes up for.

To verify, run the start and users-page tests together in different orders and check that they behave the same as when run alone. The Compare-page highlight test and the settings test that writes PlayerPrefs are the most likely to catch stale listeners or updates from an earlier session.